The temporary handler that waits briefly for a more detailed error in the Hydra tunnel code is named as if it were Android-specific, though nothing about it is tied to a platform. Readers are misled; it should be named for what it does.

When a stop needs an error and a more detailed one may still be on the way, the code creates a TaskCompletionSource, subscribes a local function to ErrorOccurred that completes it, and waits up to 3000 ms. If a detailed error arrives, its Error replaces the current one. The handler is then unsubscribed, whether the wait succeeded or timed out. The local function is called Android_ErrorOccurred. The prefix suggests an Android callback or platform branch, but the code sits in a shared namespace and just captures whichever ErrorOccurred event fires next. That sends readers looking for platform logic that is not there.

I am renaming it to DetailedErrorOccurred, which matches the comment about waiting for a more detailed error. Because it is a local function, only its declaration and the two lines that subscribe and unsubscribe it use the name. All three must change together so that the same delegate is removed that was added. Behaviour does not change, so existing tests should still hold. A useful test would confirm that the handler is detached after both a timeout and a detailed error arriving.